The enum values the current settings model uses for LDAP server type, organizational-unit selection mode and Exchange login method have vague and inconsistent names. "Office365" does not say it means an interactive MFA user login, "Office365AppId" hides that it is certificate-based, and code refers to the on-premises option both as "OnPrem" and "Onpremises". We want names that say what each option actually is, used the same way everywhere, including in the migration from version-0 settings. Upgraded installations must still land on the same meaning they had before.

The migration from version-0 settings builds the current settings objects and picks enum values for three things. For LDAP, a Custom server type stays Custom and everything else becomes Activedirectory. For the org-unit selection mode, when EnableOrgUnitAssignment is off the result is Disabled, otherwise Custom maps to Custom and anything else to Domain. For Exchange, ExchangeisO365 plus ExchangeisO365Certificate gives Office365AppId, ExchangeisO365 alone gives Office365, and the rest give Onpremises. The same branching appears twice for the org-unit mode, once under the LDAP settings and once under the Exchange settings.

The problem is the vocabulary, not the branching. The names do not describe the options: Office365 versus Office365AppId hides that one is an MFA user login and the other a certificate login, and Domain and Disabled are less precise than they could be. The derived IsExchangeO365 property compares against EExchangeLoginMethod.OnPrem while the migration uses Onpremises, so the code does not agree on one name for the on-premises member. I am renaming the current enum members to MicrosoftAD, DomainName, None, O365Certificate, O365MfaUser and OnPremiseUser, and every reference has to follow.

I am keeping the migration's decision logic exactly as it is and only swapping the target names. Mapping is one-to-one: Activedirectory becomes MicrosoftAD, Domain becomes DomainName, Disabled becomes None, Office365AppId becomes O365Certificate, Office365 becomes O365MfaUser, and the on-premises value becomes OnPremiseUser. The Version0 enums stay untouched, since they describe files already on disk. I could have added new members next to the old ones, but that leaves two names per meaning, which is the confusion I am trying to remove.

The main risk is serialization. These settings appear to be XML-serialized (IsExchangeO365 carries XmlIgnore), and XmlSerializer writes enum members by name. Any current-format file already saved with the old names would probably fail to load after the rename. I still need to check whether the enum declarations need XmlEnum attributes that keep the old strings, or whether a settings version bump and migration step is warranted. I also need to find every other reference to the old members, such as UI bindings, the Exchange and LDAP sync code, and switch statements, so nothing falls through to a default. IsExchangeO365 must now compare against OnPremiseUser so that both O365 methods still count as Office 365.

Tests should pin the migration table. Version-0 LDAP Custom gives Custom and any other type gives MicrosoftAD. With org-unit assignment disabled the result is None regardless of the old mode; enabled, Custom gives Custom and otherwise DomainName, for both the LDAP and the Exchange branch. For Exchange, the O365 and certificate flags together give O365Certificate, O365 alone gives O365MfaUser, and neither gives OnPremiseUser. IsExchangeO365 should be false only for OnPremiseUser. A round-trip test of current settings through XML would catch serialization breakage.